The numeric box element that this ribbon wrapper drives has had its members renamed: the spin actions, the label part and the up/down button parts now go by different names. The wrapper still uses the old names, so it no longer builds. Its public UpButton and DownButton calls and its accessibility children ("Label", "Increase value", "Decrease value") should keep working exactly as before on top of the renamed element.

Today the wrapper's UpButton and DownButton methods check RibbonHelpers.IsEffectivelyEnabled on base.XRibbonElement and then call the element's UpButton() and DownButton() methods. The UIA child list builds a UiaText from LabelView and two UiaButtons from UpButtonView and DownButtonView. The element now uses SpinUp and SpinDown for the actions, LabelElement for the label part, and UpButton and DownButton for the button parts. The method names were probably freed up so the part properties could take them. The shared item's initialization and its sync setters are being moved to the new element names as well.

I only retarget the calls. The wrapper's public method names, the enabled guard (a disabled element means a silent no-op, never an exception) and the accessible names and their order stay as they are, so automation clients see no difference. I don't add forwarding aliases on the element, because that would keep two names for the same thing. Tests should check that UpButton and DownButton change the value when the element is enabled and leave it unchanged when it is disabled. They should also check that the accessibility children still resolve to the label and both spin buttons under the same names.